When we write linkage data out of the model (the export feature, including ST-Bridge output), several tolerances are fixed and the extension description cannot be set at all. Those tolerances are the snapping of grid lines and levels, and how close a post has to be to a beam to count as sitting on it. Projects with slightly off-grid geometry need to tune them. Each of these should become a settings value that users can edit, with sensible defaults, so that export behaviour can be adjusted per project without rebuilding.

The common settings class declares every user-tunable value as a static readonly ParamKey. Each key carries a name, a SectionName and a default string. There are groups for detail spec (the BPL confirmation leader offsets, for example) and for tool spec (the auto-connect target and tolerance). Nothing in it covers the export path yet. So the rounding tolerance for grid lines and levels and the post-on-beam distance are probably fixed in the export code. The extension description text written into the output also has nowhere to be configured.

I'll add a block of keys under SectionName.ExportSpec. I'm following the existing pattern rather than, say, passing constants through the exporter. That way the values live in the same settings file and UI machinery as the others, with the same default fallback. TOURI_MARUME_ALW and KAI_MARUME_ALW default to "100" mm, and POST_ONBEAM_ALW to "1" mm. CSD_EXT_DESCRIPTION and STB_EXT_DESCRIPTION default to empty strings. The STB description is meant to be used only when the linkage description is empty, so the consumer has to apply that precedence. An empty string must be treated as "not set", not written out as a blank attribute. I still need to confirm that ExportSpec exists in the SectionName enum and is read and written by the settings loader. If it doesn't, that has to be added alongside.

Elsewhere, the exporter has to read these keys instead of its literals. It also uses shared helpers such as the joint-distance getter, which sets its distance out-parameter to double.MinValue for a missing joint and caps the count at one for cantilevers. Tests should pin down several things. The defaults must parse to 100, 100 and 1 mm. A changed tolerance must alter which grid or level a coordinate snaps to. The description fallback must use the STB text only when the CSD text is blank.